The form-level tests for the BCF manager's main window cover filtering but leave several everyday interactions untested. Nothing checks that the quick-edit panel's resolve button and owner dropdown actually change the selected issue, that the comment editor saves an edited comment on Return and that deleting a comment removes it once the confirmation is accepted, or that the auto-sync menu item toggles the setting and its icon and can be toggled back. These paths should be covered so regressions in them are caught, and the delete path needs its confirmation prompt answered without a person at the keyboard.

The test class already drives the main form through reflection. It selects rows with Select, gets the issue behind a row with IssueOfRow, fetches child controls with Get and private fields with Control<TC>, and invokes private methods with Call. The existing filter test shows the pattern. What is missing is coverage of the quick-edit panel (UcQuickEditIssues), the comment flow through UcQuickComment, UcIssueDetails and UcEditComment, and the tsMenuItem_AutoSync toggle. The main obstacle is that DeleteComment asks for confirmation in a modal box, and that blocks the test thread.

To get past the prompt I plan a small helper that starts a WinForms Timer before the blocking call. On each tick it looks through Application.OpenForms for a form that is both Modal and Visible, disposes itself, and sets that form's DialogResult. A Timer ticks on the UI message loop, and the modal loop pumps that loop, so the tick runs while the box is open. The helper polls and gives up silently until a modal appears, so it does not matter how long the prompt takes to show. I'm not certain a MessageBox.Show window appears in OpenForms. If it doesn't, I'll need to look at how DeleteComment prompts, probably through a Form-based dialog. The other option is refactoring the prompt behind an injectable seam, but that means touching production code for one test.

The comment test adds a comment with the quick-comment textbox and btnSend, then refreshes with ShowIssueData. It selects comment 0 through CommentsSelectedCommentIndex and pumps events so the editor loads it. Then it edits edCommentText and invokes the private HandleKey with Keys.Return. It asserts the text was saved, accepts the delete with Yes, and asserts the count is zero. This assumes row 1 starts with no comments. The quick-edit test asserts the status becomes 1u after btnActionResolve. It then picks the last entry in cbbAssignableUsers, which assumes that entry is a real user and not a "none" placeholder, and asserts HasOwner.

For auto-sync, Globals.isAutoSyncEnabled is shared state, so the test records its starting value and clicks twice. It asserts the value flips, that ImageIndex is 0 when enabled and 1 when disabled, and that the second click restores the original value. That leaves the global unchanged for other tests. No production code has to change.